Pausing particle effects does the opposite of what it says: asking the entity engine to pause leaves emitters enabled, and resuming disables them. Swapping an entity's game object for another also leaves the replacement half set up. It is on the wrong layer, at default scale, and the entity keeps a stale renderer. Passing no object to swap in fails outright. Entities should keep their look and state across a swap, and pause/resume should behave as named.

In FEntityEngine, pauseAllParticleEffetcs sets each alive entity's ParticleEmitter.enabled to the pause flag itself, so the logic is inverted. It needs to set !pause. replaceEntityGameObject destroys the old object and instantiates the new one at the entity position, then only refreshes m_transform. The layer, the cached renderer and the visual scale are never reapplied, so a replaced object ends up on the default layer at unit scale while m_entities[id].renderer still points at the destroyed one. A null argument goes straight into Instantiate. I'll make null produce a fresh empty GameObject. Then, in both cases, I'll set the position, assign m_layer, re-read the Renderer (which is null for an empty object), and call setEntityVisualScale with the stored visualData.scale, which reuses the existing scaling path. While I'm in this file, createEntityGameObject should destroy any existing object before instantiating, so it doesn't leak. removeEntity should return after logging a negative id instead of indexing the array anyway.

The test should create an entity with an emitter at scale 2, pause it and check the emitter is disabled, then resume it and check it is enabled. It should swap in a MeshRenderer object and check that the cached renderer matches, the layer is 8 for that engine, and the scale is (2,2,2). Finally it should pass null and check for a new object with a null renderer.